After a restart with a non-default skin equipped, the main menu's 3D preview still shows the default skin model and mesh instead of the saved one. The preview should reflect the equipped skin loaded from the save file, so players see what they actually chose.

The menu test already checks the first-launch state: preview child 0 is active, child 1 is not, and the mesh is "MeshSkin0". Nothing checks that a saved choice survives a restart. The scene builder creates Set3DMainMenu active, so the preview probably initialises before the save is loaded and locks in skin 0. My fix is to build that set inactive and let Controller.EntraActivity turn it on with the main menu, after loading. That is simpler than re-reading the save inside the preview component, and it keeps one place in charge of startup order.

To pin this down, I extend the existing preview test. It unlocks skin 1 with C.skin[1], sets C.skinEquipaggiata to 1, calls C.Salva(), then Riavvia(). After that it looks up AnteprimaSkin again, because the old transform belongs to the previous scene. It asserts that child 1 is active, child 0 is inactive, and the mesh name is "MeshSkin1".